Almost every test class carries its own private copy of the same reflection helper for reading a control's or form's private field. The copies differ in name and binding flags. I want one shared helper that every test uses, so fixes land in one place.

Today ProcedureClassPropertyTests, like FileCopyPasteTests, LoopBuilderTests, MsgBoxBuilderTests and the others, declares a static Get<T> that looks up an instance field with BindingFlags.Instance | NonPublic and casts it. ToolWindowTests has its own Member<T>, which also includes Public. A copy of the helper sits in each of these test classes. I'll move a single static Get<T> onto the Host test fixture and pull it in with using static ValneTec.Tests.Host. Call sites then stay as plain Get(...) and need no edits, except in ToolWindowTests, where Member becomes Get.

The shared version has to include Public in its flags so Member's behaviour is kept. For the other callers, widening the lookup only matters if a field name is ambiguous, and that probably never happens. With the local copies gone, System.Reflection is no longer needed in files that used it only for this helper. I'll keep the import wherever another reflection call remains, such as Invoke in ToolWindowTests. A class-level member with the same name would shadow the imported one, so each file needs checking for leftovers. No new test is needed, because the existing tests that read dialog fields exercise the shared helper directly.